In the Revit referenced-geometry branch, the locals holding the found Rhino object and its converted IFC representation are named `oby` and `ifcR`. These names are cryptic and hard to follow. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

This branch takes `obj.ReferenceID` and looks it up with `RhinoDoc.ActiveDoc.Objects.Find`. If an object is found, it duplicates the geometry and converts the object with `ConvertRhinoObjToIfcRepFastWay`. When the conversion returns something non-null, it adds the result to `representationItems`, sets its `ExternalGeometryID` to the id and marks the item processed. The logic is sound, but `oby` and `ifcR` say little about what they hold. I'll rename them to `rhinoObject` and `representationItem`, which match the surrounding `representationItems` list.

This is a pure rename inside one block. The null checks, the call arguments, the unused `dupli` duplicate, and the order of adding the item and then setting `ExternalGeometryID` all stay as they are. Both names are local, so nothing outside the block needs updating. I should still confirm the new names don't collide with other locals in the enclosing method. No new test is needed. Existing behaviour for referenced objects, including the case where `Find` returns null, should still pass unchanged.